The host's "run" command cannot pass one of the screen's own objects as a command parameter. For example, "run CancelOrderCommand Order" should hand the screen's Order to the cancel, just as a head binds it. Scripted runs need to drive commands the way the real UI does, or the cancel flow cannot be exercised.

Today the "run" case resolves the command by walking the dotted path with Part and Command. When there are three parts, it builds the parameter with Parameter(viewModel, parts[2]). I can't be sure what Parameter does with a property name like "Order", but it probably doesn't look the name up on the screen. Meanwhile CancelOrderCommand is being changed to take an IOrder, because the heads bind ViewModel.Order and the command maps that order to the presentation object itself. A script therefore needs a way to hand over the screen's own Order.

The simplest fix is in the host. First I try viewModel.GetType().GetProperty(parts[2]) and use its value. If that name isn't a property, or its value is null, I fall back to Parameter so existing uses keep working. One edge case: a literal that happens to match a property name will now be taken as the property. A test should cancel with details.Order, see the order Cancelled on the server, and see the "Order deleted" snackbar.